Two problems in property-tax line generation. The percentage discount on the discount year's line comes out too small when the "EJEAP" option is on, because part of the amount is left out of the base. Lines flagged as a difference also lose their fuente to the year-based default. Both should be correct.

When A840Predio equals AV79Descue and AV176Bimes is "S", the code builds a negative discount line as AV33Import times AV78Predia times -1 over 100. Before that, if AV124EJEAP is "S" and the year is at least AV123EJEAP, it first subtracts AV125Impor from AV33Import. That shrinks the base, so the discount is smaller than the percentage of the full amount. I will drop that subtraction so the discount always uses the whole AV33Import. The AV107ValOp handling that follows stays as it is.

Further on, the difference test's block ends by setting AV115Cobro to "S". After it, a separate if sets AV43Solici to AV71FteIng for years after AV31Actual, and otherwise to AV60FteIng. The comment says this runs after the difference test, so it always wins. It probably overwrites whatever fuente the difference branch chose. Turning that if into an else-if means the year-based fuente applies only when there is no difference.

Tests should check two things. First, with EJEAP on, the discount equals the full-amount percentage. Second, for a difference line, AV43Solici is not replaced, and non-difference lines still follow the AV31Actual split.